Shapes are attached to their parent in two places that have drifted apart. When reading a workbook, an OLE object is assumed to sit directly on a worksheet, so one under a macro sheet, chart sheet or group fails on a cast. Shapes under a SmartArt parent are dropped, and a chart whose shape list is still empty can fail. The writing side handles all these parents. Both directions should place every kind of shape by the same rules. The file-name-from-target logic, also copied in several spots, should behave the same everywhere too.

The physical-to-logical visitor has a private static AddShape that picks a collection by parent type. It checks macro sheet, chart sheet, ChartWrapper, worksheet and shape group, and for any other parent it does nothing. The ChartWrapper branch calls ShapeCollection.Add directly, so it depends on that list already existing, while every other branch goes through Utility.AddToList. VisitOLEObject skips AddShape altogether: it casts parentWrapper to CWorkSheetWrapper and appends to OleSummaryWrapperCollection. So an OLE object under any parent that is not a worksheet throws an invalid cast.

The writer's copy visitor has its own AddShape, and it is the more complete version. It sends an OLE object under a worksheet to the OLE list and covers the same sheet, chart and group parents. It also has a CSmartArtWrapper branch that adds to SmartArtDataWrapper, uses AddToList for charts, and throws COPYVISITOR_MISMATCH_EXCEPTION when it finds no matching parent. The two copies are the real cause of the mismatch: they no longer agree.

I will move the dispatch onto the shape wrapper base class as a public AddToParent(AResourceWrapper parent). It follows the writer's branch order and returns false instead of throwing. I prefer this to exposing one helper from one side for the other to call. The decision depends only on the shape's own type and its parent, so the shape is the natural owner, and both visitors already hold a shape wrapper. Returning a bool leaves the policy to each caller. The writer keeps its exception when the result is false. The reader ignores the result, so an unknown parent is still skipped silently there, as it is today. Every Visit* method then calls SetShape(...).AddToParent(parentWrapper), and the OLE visitor loses its special cast.

Some behaviour changes here, so I need to look more closely. OLE under a worksheet still goes to OleSummaryWrapperCollection. Under a macro sheet, chart sheet or group it now goes to that parent's shape collection instead of throwing, which works only if CMacroSheetWrapper and CChartSheetWrapper are not subclasses of CWorkSheetWrapper. I need to check that hierarchy. If they are subclasses, the first branch catches the OLE case, and for other shapes under a macro sheet the order of the branches decides the result. Charts with an empty ShapeCollection now work through AddToList. Shapes under a SmartArt parent are now recorded instead of being lost.

The same file also has a private GetFileName, and the comments lookup repeats its Substring/LastIndexOf('/') logic inline. The part-file reader in the file system has the same logic too. I will route all of them through one Utility.getFileName. The old GetFileName returned "" for a null target. Most callers here pass relation.Target without a null check, so I still need to confirm that the shared helper copes with null the same way. Otherwise a relation without a target would change from a lookup miss into an exception. The comments path already guards against Target being null.

Tests should cover several cases. An OLE object under a worksheet must land in the OLE list and not in CellShapeCollection. An OLE object under a non-worksheet parent must no longer throw on read. A shape inside a chart whose ShapeCollection is null must be added. A SmartArt parent must receive the shape in SmartArtDataWrapper. An unsupported parent must return false, so the writer still throws the mismatch exception while the reader continues. For the file-name helper, tests should cover a plain name, a nested path, and null.